Several methods of ZGGame use local names that hide what they hold: single letters such as v, c, f, d, w and h, an integer called fScale, and "lower leg" variables that actually hold the foot parts. That makes the tutorial and influence-indicator pulses, the grenade blast handling and the tablet check harder to read and easy to misread. Please rename these locals to follow the project's prefix convention and describe their real contents. Behaviour must stay exactly the same: same scales, alpha values, blast thresholds and tablet cutoff.

The code in these ZGGame methods works, but its local names do not help a reader. DoTutorialScalePulse resets the tutorial label's x and y scale to 0.4 through a vector called v before restarting its iTween pulse. DoInfluenceIndicatorPulse does the same for the indicator's z and x scale through an int named fScale. The f prefix suggests a float, which it is not. It then sets the alpha, 0.2 when visible and 0 when hidden, through f and c. The grenade handler keeps the zombie-to-projectile distance in d. isTablet builds w, h and totalsize from the screen size divided by dpi.

The worst case is in the grenade code. It looks up "Parts/zombie_left_foot" and "Parts/zombie_right_foot" but stores them in leftLowerLegPart and rightLowerLegPart. Someone working on the dismemberment logic could easily think they are handling a shin when they are handling a foot. I'll rename them leftFootPart and rightFootPart, matching the transform paths, and leave the upper-leg names alone because those already agree with their paths.

The rest follows the prefix style the field names already use (m_f, m_i, m_b, m_v). vScale replaces v. The integer becomes iScale. fAlpha and color replace f and c. fDistance replaces d. fWidth, fHeight and fDiagonal replace w, h and totalsize, since the value is the screen diagonal in inches. I'm keeping iScale as an int rather than making it a float literal. Assigning 1 or 2 to a Vector3 component gives the same value either way, but a pure rename should not change types. For the same reason I won't merge the two read-modify-write blocks in each pulse method into a single assignment, even though that would be tidier. They read localScale again between writes, and I don't want to change that order here.

Every later use in each method has to follow its declaration. That matters most in the grenade handler, which is long: the foot parts are probably passed on later to decal or detach calls, and both distance comparisons, against m_fGrenadeDistanceClose and m_fGrenadeDistanceFar, must use fDistance. I also need to make sure no new name collides with an existing local in the same scope. fDistance and the foot-part names must not already exist in that method, and color must not clash in the pulse method. The same clean-up is happening in the other partial-class files (collision handling, UpdateState, the menu sheet code), so the naming should stay consistent with what they pick, such as fDistance and color.

Logic and thresholds stay the same. isTablet still returns true only for a diagonal strictly greater than 5.0. Close blasts still use strict less-than against the close distance, then the far distance. The iTween hashes, callback names ("DoTutorialScalePulse", "DoInfluenceIndicatorPulse") and timings stay untouched. Those string callbacks use method names, not locals, so renaming locals cannot break them.

For verification, the project has to compile with no stale references. The behaviour checks should pin down that the label still rests at 0.4 scale and pulses from 0.425, and that the indicator still resets to z 1, x 2 and alpha 0.2 or 0 depending on visibility. A grenade landing within the close distance must still remove the head and both arms, and one between close and far must still remove one arm on the correct side. isTablet must give the same answer for a given screen size and dpi.